When an action's source type has no edit view registered, editing it in the designer does nothing: the dialog never opens, and the user cannot change the action. Every action type should open some editor. Types without a dedicated view should fall back to the generic normal-action editor. Value-assignment actions added from the new slider marker should reopen their slider assignment window when edited, not whatever their source type would pick.

Today the static map actionViewList holds only the views that export themselves through the service list, keyed by each view's ActionType. ActionEdit maps RollingButton to Button and looks the type up. If the type has no entry, or the entry is null, nothing happens, and the map's doc comment even describes that silent ignore. Some views also report the wrong type. The one reporting SignalPreview is being switched to NormalAction, so NormalAction gets a real view and other types would still miss out.

I'd rather fill the gaps once at init than add fallback checks in every dispatch method. After the registered views are stored, if a NormalAction view exists, I walk Enum.GetValues over ActionSourceType and point each missing key at it. Explicit registrations stay untouched. If no NormalAction view is registered, the map stays as it is and the old "no view, no edit" behaviour remains. Every method that reads the map benefits without further edits. I'll update the doc comment to match.

Slider value assignments are a separate case. Their ActionName equals ActionDeviceOperation.ValueAss.ToSBCHTitle(), and their source type probably isn't distinctive enough to find the slider window. So ActionEdit checks that name first and shows SliderForDragAction directly. A test should confirm three things: an unregistered type now opens the NormalAction view, a registered type keeps its own view, and a value-assignment action opens the slider window whatever its type.